Build notification emails that use a custom body template go out with the raw HTML as their plain-text part, so mail clients showing the text version display tags and markup. The text part of these emails should be a readable plain-text rendering of the body, in the same way that emails sent from the built-in templates already get one.

The template-based send method in EmailService already turns the HTML into plain text before calling SendEmail. It drops head and style blocks, turns br, closing p, li and heading tags into newlines, strips the remaining tags, trims each line, and collapses runs of three or more newlines down to two. That logic is inline, though. The email notification service, when a custom body is configured, calls SendEmail with the same body string for both the HTML and plain-text arguments, so its text part is raw HTML. I could copy the regexes into the notification service, but then two copies would drift. Instead I'll pull the conversion out into a public static GetPlainText(string htmlTemplate) on EmailService, have the template path call it, and have the notification service pass EmailService.GetPlainText(body) as the text argument.

The conversion runs on the template before data is substituted, as the existing path does. Tags inside the template are stripped and the placeholders are left intact. A test should send a custom body such as a paragraph with a bold placeholder through the Email notification service to a local SMTP server. It should check that the HTML part is the rendered HTML and that the text part reads "Build 1.0.7 failed" with no tags.